Several wrapper classes in the Invocations namespace produce their translated code incorrectly. Their Translate(identStack) methods should forward the JavaScript translation of the inner unit they wrap. Without that, generated script for these invocations can come out wrong or be missing.

Four classes in this file override Translate(string identStack). Each is meant to pass through the translation of its inner unit, and one comment says the JavaScript comes from the inner unit, not from the combinator or the operands. Right now each of them returns innerExpression.Evaluate(identStack). That asks the wrapper holding the inner unit to evaluate against the identifier stack, rather than resolving the unit and asking it to translate itself. So the output does not follow the inner unit's own Translate. I will instead call innerExpression.GetValue() and then call Translate(identStack) on the result. That matches the intent stated in the comment and keeps each unit in charge of its own JavaScript.

The same fix goes into all four overrides so they stay consistent. CreateExpression is left as it is. I still need to check that GetValue() never returns null at translation time. A test should translate each wrapper and check that the string equals what the inner unit's Translate gives for the same identStack.